The game-rule code no longer builds. Its checks on which scene manager is running use a class-type name that does not resolve, and scattered files each use their own made-up name for the same "HDL scene manager" id, so the throw-view versus batter-view ratio choice cannot be trusted. The pitch-type lookups also loop over every stat slot, not only the pitch slots. I want the rules to compile again, to identify the HDL scene manager by the same id every other caller uses, and to search only real pitch slots when matching a ball type.

The shared match rules decide two things I care about here. First, which ratio to apply when converting distances: when the current game manager is an HDLSceneManager, the ratio depends on whether `m_PlayType` is `ePST_BATTER`, and any other manager always gets the batter-view ratio. Second, the `GetBallTypeSate` overloads and the turn/count lookup, which walk `BPLAYER_STATPICTH` slots from `eBPSP_PITCH1` and compare each cast-to-`BPLAYER_PITCH` slot's pitch type with the requested `ballTypeID`. Today the manager test compares `GetClassType()` against `EMCT.EMCT_HDLSM`, and the loops stop at `eBPSP_MAX`.

The class-type test is the build problem. Other callers of `GetClassType()` compare the same manager against `ClassType.EN_CLASS_TYPE_HDL_SCENE_MANAGER`, `ePrefabClassType.HDLScene`, `GAMEMANAGERTYPE.HDL_SCENE_MANAGER` and others, which cannot all be real. Those callers are being moved to one static `CLASS_TYPE` holder of int constants, where `CT_HDLSceneManager` is 6 and its comment says ShadowChecker, HDLSCameraManager and HitLocalSceneUI already compare 6. So I point both checks here at `CLASS_TYPE.CT_HDLSceneManager`. Since it is already an int, the `(int)` cast becomes redundant, but it is harmless and keeps the lines close to their neighbours, so I leave it. I do not hard-code 6 or reuse another file's enum. The whole point is that everyone compares one name. The `using AssetBundles;` directive goes too. Nothing here appears to need that namespace, and it probably blocks the build. I still need to search the file for any remaining reference before I drop it.

For the loops, `eBPSP_MAX` is the end of the whole pitcher stat enum. Every slot is cast to `BPLAYER_PITCH` and passed to `GetPitcherPitchType`, so running past the pitch slots probably feeds it values that are not pitches at all. The bound should be `eBPSP_PITCH_MAX`, which marks the end of the pitch slots. I need to confirm that this member exists in `BPLAYER_STATPICTH` and sits right after the last pitch slot. If it does not, the loops will either fail to compile or skip or overshoot a slot. All three loops get the same bound so the overloads agree.

For edge cases, a ball type held only in the last pitch slot must still match. A ball type that no pitch slot holds should take whatever not-found path each function already has, not hit a stray stat slot. For the ratio, a null or non-HDL manager must keep the batter-view path. I also need to check that the `as HDLSceneManager` cast only runs after the id test passes.

Tests should check a few things. A pitcher whose pitch sits in the final slot is found by every `GetBallTypeSate` overload and by the turn/count lookup. An unknown ball type finds nothing. An HDLSceneManager in pitcher play gets the throw-view ratio, the same manager in batter play gets the batter-view ratio, and a different manager type gets the batter-view ratio. Beyond that, the project should simply compile with every `GetClassType()` comparison using the shared ids.